Our render-tree wrappers wrap values in explicit casts before passing them to child components, such as nullable enum casts and IEnumerable upcasts. Comments claim these casts are needed for parameter types to match. They are not needed. The misleading code and comments should go, and rendering must behave exactly as before.

In NeoRadioGroup, Orientation is passed to FluentRadioGroup as (Orientation?)Orientation. A comment says the cast matches the Fluent parameter's nullable type. AddComponentParameter takes the value as object, so the value is boxed either way. A nullable that holds a value boxes to its underlying type, so the child receives the same boxed Orientation with or without the cast. The comment is misleading, and in one sibling file it explicitly says the plain enum "would not match", which is wrong. I drop the cast and its comment here. The same cleanup applies to the other wrappers: int?, double?, Appearance?, ButtonType?, MessageIntent?, and the IEnumerable<T> upcasts, which never change the reference.

I keep casts that do real work, such as the Func<…> conversions of method groups in NeoPdfViewer. Without them there is no object to pass. Sequence numbers stay the same. A test should check that FluentRadioGroup still receives the given Orientation, and likewise for Appearance, Type, Intent, and Min/Max on the other components.